The test that loads the export list into DrawingPoltViewModel sometimes fails. It checks the rows as soon as two of them exist, but the last row's order number may not be set yet. The test should wait until the list is fully populated before asserting, so it passes reliably.

Right now the test builds a DrawingPoltViewModel from a config whose ExportPdf value holds two entries. It then polls with a Stopwatch and Thread.Sleep(20) until PoltDrawings.Count reaches 2 or 10 seconds pass. After that it asserts the FileName, IsSelected and Sort tuples. The list fills on a background thread, and a row's Sort appears to be assigned just after the row is added. So the count can reach 2 while the second row's Sort is still at its default. In that window the expected ("b", false, 1) does not match, and the test flakes.

I want the wait condition to cover the last piece of state the assertion depends on. It should require at least two rows and the last row's Sort equal to 1. SpinWait.SpinUntil with the same 10-second timeout expresses that directly, which makes Stopwatch and the System.Diagnostics using unnecessary. If the timeout expires, the assertion after the wait still reports the mismatch, so a real regression still surfaces. I change no production code. The later asserts on the second row stay as they are.